In the A1 notice screens, the detail view after saving does not reflect what the save stored. When a required field such as the posting state is missing, the record is stored as failed, yet the screen shows no error, Print stays enabled and Save stays active. The detail should show exactly the stored result. Separately, typing a plant number into the list filter should display that plant's name.

Saving account 1002 with the posting state (EStateVEditPanel) cleared and a birthplace entered probably runs validation and stores AdviceState "1" with an error text on record AE1. The detail form, however, seems to keep showing its state from before the save. FehlermeldungVMemo does not pick up the "Entsendestaat fehlt" message, PrintButton stays enabled as it was when the account opened, and SaveButton stays on as though edits were pending. The user then sees a printable, unsaved record that is really stored as failed. I want the detail to reload from what was actually stored after a save and to re-derive the actions from that. The alternative, setting individual buttons directly in the save handler, would drift from the stored state again, so I would rather refresh from the stored record. The exact place in the save path still needs a look.

The test should pin down the stored AdviceState, the error text appearing in the memo, and both Print and Save being disabled afterwards. Print must be enabled before the edit so that the change is actually observed. In the list, I also want to cover the plant filter: after entering "2000" and raising OnLeave, DescriptionVEdit should read "Werk Ulm". Clearing the filter afterwards keeps the rest of that test unchanged.